The shared utility library the client uses (DataConvert, AppConfig, UrlUtil, and related helpers) now sits under the Renrafen.CommonUtil namespace instead of a bare top-level CommonUtil. Client code that still names CommonUtil directly no longer resolves against that library. Every call site has to point at the library's current namespace so the client builds and keeps behaving as it does today.

This file calls the utility helpers through fully qualified names such as CommonUtil.DataConvert.ToInt, CommonUtil.AppConfig.GetConfig and CommonUtil.UrlUtil.AddParmToUrl. It uses them to size the link label, to build the start-page URL with the secId parameter, and to parse shopId and type from shopInfo. Those names probably stop resolving once the library lives in Renrafen.CommonUtil. I could shorten them and rely on a using directive. Other files that already have using CommonUtil still qualify their calls fully, though, and I'm changing those directives to using Renrafen.CommonUtil. Inside namespace NetShop.Client, the bare prefix CommonUtil could also bind to something nearer. Writing Renrafen.CommonUtil in full at each call is explicit and matches how the sibling files are being edited. The other files need the same treatment, including their using lines. Further projects should be searched for stray CommonUtil references.

Only names change here, so behaviour should stay the same. The width is still the rounded-up measured width plus a 10-pixel margin. shopId and type are still parsed only when shopInfo has at least two entries. Since this is only a rename, the real test is that the solution builds cleanly. After that, a quick smoke check should confirm that config lookups and URLs carrying secId still come out the same.